Reading enum values whose underlying type is neither int nor long fails, and ulong-backed enums with large values cannot be read at all. Separately, leaving an element that introduced an assembly context leaves that context active, so later elements resolve against the wrong assembly.

When parsing an enum name, the fallback branch unboxes the result of Enum.Parse with a direct (long) cast. Unboxing only works for the exact boxed type, so a byte, short, uint or ulong backed enum probably throws InvalidCastException. A ulong enum is the hardest case: converting it to signed would throw or lose values above long.MaxValue. I give ulong its own branch using Convert.ToUInt64. Every other type goes through Convert.ToInt64 wrapped in unchecked, so negative signed values keep their two's-complement bit pattern in the ulong result. Both conversions use _culture, as elsewhere in the reader. The existing int branch stays as it is.

The element pop currently takes the frame off _nodeStack and collapses its node, but ignores _assemblyStack. A frame that pushed an assembly therefore leaves it on that stack. I pop _assemblyStack only when item.AssemblyPushed is set, which keeps the two stacks in step. Tests should cover ulong enums above long.MaxValue, negative values in signed small-type enums, and sibling elements after an assembly-scoped element.